The skill-003 duration saves route each value through a throwaway local before calling SaveSkill003DurTime. This adds noise in a file that is already busy. I want the code tidied so it reads plainly, with the saved values and save timing exactly as they are now.

In this file there are two spots that store the remaining skill-003 time. One is after the time is extended, where LastSaveTime is reset first. The other is the periodic save that runs while CurSkill003DurTime > 0. In both, CurSkill003DurTime is cast to int into a local named duration, and that local is passed straight to PlayerInfoMgr.data.SaveSkill003DurTime and never used again. I am passing the cast inline instead. It is the same expression, evaluated at the same point, so the truncation to whole seconds stays. The LastSaveTime updates and the fill-amount update keep their order.

I will do the same in the related file, where the local is m_SaveTime, and drop the redundant nextMapCoin alias and the BigInteger casts in the debug buttons. These are probably covered by implicit conversions, but that needs checking. This is pure cleanup, so no new test is needed. The existing checks on the saved duration after a grant and after the periodic save should still pass.